The lambdas in the test helpers are hard to read and hard to maintain. Every multi-line Sub, Function or Async Function passed as an argument is indented to line up under the opening parenthesis of the call, often fifty columns or more in. Any rename of the callee or the variable throws the alignment off, and lines run very long. I want every such lambda in the test code to start on its own line and use one ordinary indentation step. Nothing the tests do or check should change. This matters because these helpers keep growing, and reviewing changes to them should stay easy.

Right now every multi-line lambda in the driver module starts on the same line as the call that receives it, and its body is aligned under that opening. Four places do this: the thread body in Sub New, the Sub passed to runs.Add in RunProgram, the Tick handler inside it, and the window-answering Sub in Use. The Tick handler is nested inside the runs.Add lambda, so its body sits at roughly sixty columns. The lines in Use that read seen.Bars and seen.Listed are already long, and the deep indent pushes them further.

The cause is one style choice: the lambda shares its opening line with the call. Visual Basic then wants the body aligned to that spot, so the indent depends on the length of the call text. That length differs for RunProgram(args, and for names.Select( and for Task.Run(. Only lambdas after the same call text end up at the same depth, and editing the call text means re-indenting the whole body.

I plan to break the line right after the opening parenthesis or comma. The Sub, Function or Async Function then begins on the next line, one step deeper than the statement, and its body goes one step further. In RunProgram I apply the same break after AddHandler timer.Tick, so the handler no longer hangs off the end of that line. I also considered pulling each lambda out into a named method. I am not doing that, because the lambdas close over ticks, failure, done, seen and selected. Named methods would need those passed in or kept as fields, which changes structure for no gain. I also want no changes to logic, so the text inside each body stays exactly as it is, including the comments.

The edge cases are syntax ones. A line break after an open parenthesis, after a comma and after the comma in AddHandler is allowed by implicit line continuation. The trailing With {.IsBackground = True} still has to follow End Sub) on the same line, and .ToArray() has to follow End Function) the same way. The single-line If ... Then ... Else statements inside the lambdas must stay on one line. The nested Function(bar) and Function(i) lambdas are one-liners and stay inline.

The same pattern appears elsewhere, and those places get the same treatment. That means the RunProgram calls in the start tests, and in the upload tests both the names.Select lambda in MakeFiles and the Async Function passed to Task.Run for the listener. The rest of the test project probably holds more of these and still needs a look, so the style ends up consistent.

No new test is needed, because nothing observable should change. What pins this down is that the existing tests still compile and pass with the same results. The start tests should still see only the "Fehler: Ungültiger Sprachcode: xx" box for a bad language, and the form titles and button texts for each language. The upload tests should still see the same listed files, boxes, bars and received bytes. The two-minute timeout in RunProgram and the 300-tick cutoff should behave as before, since that code is moved, not edited.